Three problems come up when moving between value fields. First, if I change a numeric field with the Up/Down arrow keys and then move to another field, the stepped value is never written to the drive. Second, a field I enter and leave without changing stays in its bare edit form instead of showing its display form with the unit again. Third, text typed into a wizard field without pressing Return gets written when I press Cancel. Stepped values should be written when I leave for another field. Unchanged fields should show their unit again. Cancel should write nothing.

Right now `OnEditorLeave` handles two things. It unblocks and redraws a blocked editor. Otherwise it calls `Commit(EventArgs.Empty)` whenever `controlNotValidated` is set. The Up/Down branch in `OnEditorKeyDown` raises `NumericIncremented` or `NumericDecremented`, and the handler probably sets `Value`. That likely moves `validatedText` to the stepped text and clears the not-validated state. As a result, leaving the field sees nothing pending and the stepped value is never written. The fix is to save `validatedText` before raising the event and put it back afterwards. Then I call `SetNotValidated(this.text != validated)`, so a step away from the last validated value counts as a pending change.

The Cancel problem comes from committing in `Leave`. `Leave` fires no matter where focus goes, so clicking Cancel commits typed text. I'll move the commit into a handler on the editor's `Validated` event. That event only fires when focus goes to a control that causes validation. A Cancel button that does not cause validation then leaves the value unwritten, while moving to another field still writes it. The summary on the public `Validated` event needs rewording to match. One consequence: a changed value that is left for a non-validating control is neither committed nor restored. The typed text just stays in the editor.

For the missing unit, the edit form is produced by whatever handles this control's `GotFocus`, which runs after `Enter`. So I capture `displayText` from `text` in `OnEditorEnter`. In the editor's `GotFocus` lambda, I record `editModeText` after raising `GotFocus`, so it holds the edit form those handlers set. `Leave` fires before `Validated`. In `Leave`, if the editor isn't blocked, nothing is pending, `displayText` is set, and `text` still equals `editModeText`, I restore `Value = displayText`. Comparing with the edit-mode text rather than the display text matters, because the two differ exactly by the unit. I still need to check whether assigning `Value` there touches `validatedText` or raises anything unwanted. It probably only redraws.

There are edge cases. The null check on `displayText` covers a `Leave` with no matching `Enter`. A blocked editor takes the existing branch and is never restored. A stepped value has `controlNotValidated` set, so `Leave` skips the restore and `OnEditorValidated` commits it. Stepping back to the original value clears the flag, so nothing is written, although the restore also won't fire if that text differs from the recorded edit form.

The tests should cover two cases. First, pressing Up twice on ACC and then focusing DEC writes 3.2 to the drive and shows 3.2 with "s". Refocusing ACC then leaves DEC, untouched, showing 3.0 with "s". Second, typing into BET in the braking wizard, focusing Cancel and clicking it leaves BET at 0.5.